Filling lines from the selected goods sometimes does nothing at all and gives no message. This happens when a selected row's TQuantity is empty or is not a decimal type. Any error inside the loop is silently swallowed, so users just see no lines added. Rows with no quantity should be skipped. Real failures should be reported to the user instead of vanishing.

Right now the loop tests each selected row with a direct cast, (decimal)sr3["TQuantity"] != 0. A DBNull value throws InvalidCastException. So does a quantity boxed as another numeric type such as int or double. The bare catch { } swallows that exception, and the rest of the loop never runs. The finally block still runs, so the grid reloads as if nothing happened. I'll check for null with sr3.IsNull("TQuantity") first. Then I'll use Convert.ToDecimal, which accepts any numeric type. Empty-quantity rows then simply fall through, like zero rows do.

GoodsGroupID and ColorID are formatted straight into the SQL text. I'll pass them through Convert.ToInt64 so only an integer value can reach the query. A non-numeric value then fails loudly instead of producing odd SQL. For the catch, I'll show ex.Message in a MessageBox rather than hiding it, and leave the finally behaviour alone. A test should cover a row with null TQuantity, a row with an int-typed quantity, and a forced failure that produces a visible message.